Enriching a ULD product from photometry and equipment data gets two things wrong. Every lamp is given a 3000 K colour temperature and spectrum, whatever CCT its equipment carries, so a "4000K" lamp is described as 3000 K. Also, a photometric object's intensity-dependent values, such as luminance, are worked out before its emitting object has a size. Lamps should follow their equipment's CCT, falling back to 3000 K when none is given, and those values should reflect the real emitting size.

In `Enrich(IUldPhotometricObject, IPhotometryData, bool)`, `EnrichPhotometricObjBase` runs before `EnrichLeoBase`. The comment only says that both helpers return early on null and that the parent's manufacturer is left unchanged. Anything in the base enrichment that depends on the emitting area, probably the luminance derived from the intensities, is therefore computed against a missing or stale size. I'll just swap the two calls so the emitting object is enriched first. Both helpers already return early when the object or its parent is null, so the order doesn't change the null handling. The parent's manufacturer is still left alone. A test should check the luminance of an emergency object loaded from `downlight.ldt` against 0.3 cd/lm over a disc of 0.15 m. The object needs to be added before it is loaded, as the catalogue does.

For lamps, the code sets `ColorTemperature = 3000` unconditionally, and the spectrum and the name follow from that. I'll parse `equipment.CCT` instead. I'll trim any trailing 'k' or 'K' characters and parse the rest as an int. If the text is null, or anything that doesn't parse as a number, I'll keep 3000, so existing files without a CCT behave as before. I'm not trying to handle ranges or words like "warm white"; those fall back to 3000. The spectrum and the name keep deriving from `ColorTemperature`, so "4000K" yields 4000, a 4000 K black-body spectrum and the name "4000K". The existing test should expect 4000 and a Planck value of about 0.331 at 380 nm instead of 0.120.